The designer-generated setup code for the AppStyling runtime dialogs and controls is hard to read where colors are set. Every `Color.FromArgb` call wraps each RGB component in redundant parentheses and `(byte)` casts, for example the grey 139, 143, 152 and the dark blue 21, 28, 85. I want these calls to read as plain integer arguments, with identical colors, so the initialization code is easier to scan and review. This should apply consistently across all the affected runtime forms.

Right now lines like `appearance39.ForeColor = System.Drawing.Color.FromArgb( ( (byte)( 139 ) ), ( (byte)( 143 ) ), ( (byte)( 152 ) ) )` cast each literal to byte and then pass it to the three-int overload of `Color.FromArgb`. The cast does nothing here. Every value shown (139, 143, 152, 21, 28, 85, 197, 199, 203) is already in the 0–255 range, so the byte simply widens back to int. The same color comes out. I will write the literals directly: `FromArgb( 139, 143, 152 )` for `chkApply` and `lblColorScheme`, and `FromArgb( 21, 28, 85 )` for the `grpContainer` header. That also matches the overload actually being called.

I'll keep each file's existing spacing style. This file uses spaces inside the parentheses, while some sibling files don't. I'll only touch the color argument lists, leaving locations, names and fonts alone. The same pattern shows up in the other runtime forms, covering ForeColor and BackColor on appearances and splitters, so I'll apply it there too in one sweep.

One edge to keep in mind: the Windows Forms designer may put the casts back the next time it regenerates the code, since that is probably the form it emits. That's acceptable, because behavior is identical either way. There's no logic to unit-test. Building the project and checking that the rendered colors are unchanged is enough, since the literal values themselves stay the same.